In the bullet listing's note-popup click handler, the local variable holding the tapped item from `_adapter.Items` is called `note`. Yet it holds the whole bullet, so the code reads `note.Note`, which is confusing. Rename it so the handler is easier to read. The popup, the note text it shows and the link check on the note must all work exactly as they do now.

In the click handler on `lvl_noteBack`, I look up the item at `(int)view.Tag` in `_adapter.Items` and store it in a local called `note`. From then on the code reads `note.Note` three times: for the empty check, for setting the `txtNote` text, and for the lowercase search for "melvalio.com/bc". The local holds the bullet item, not the note string, so `note.Note` looks as if it takes a note of a note. The name `bullet` matches what the item is and fits the namespace and the adapter's items.

This is a rename only. I am not adding a separate string variable for the note text, so the change stays small. I update all three uses inside the lambda and nothing else. The null-or-empty guard, the dialog creation and the nested `txtNote` click handler with `sender2`/`e2` keep their logic. The new name does not clash with `sender`, `e`, `app`, `modal` or `builder`. No behaviour changes, so there is nothing new to test. A successful compile and a quick manual tap on a bullet that has a note are enough.